The progression tests and the combat tests each keep their own set-up helpers for clearing perk trees, buying perks, reading a perk effect's value and reading a skill's raw record. The two sets have drifted apart. The progression copy does not leave the player with bare hands or give leftover buffs time to wear off, so what a progression test measures can depend on which test ran before it. I want every test to start from the same clean slate and buy perks the same way, with one place to maintain that behaviour.

Today every progression test opens with Perks.Clean(). It buys with Perks.Buy(id), reads effect sizes with Perks.Value(id, kind[, rank]) and reads raw skill records with Perks.Skill(type). The combat tests have Tests.Combat.Fight, whose Clean clears every tree in PerkDatabase.Trees, lowers guard and sneak, and refills health. Fight also has a private Buy that walks prerequisites and borrows points from spare high-water marks. So there are two helpers doing overlapping work. Figures in the Job32–Job38 tests, and in the sibling progression file's armour, brewing and perk-condition tests, depend on the slate really being clean: no weapon or shield in hand, no timed buff still running.

I'll make Fight the single helper rather than patch Perks to match it. The combat helper already has the stricter idea of "clean", so two copies would just drift again. Fight.Clean becomes "trees cleared, hands and body bare, guard down, full health". It calls EmptyHands() before lowering guard and sneak, and it ends with a short "wait 0.3" so a buff from an earlier perk expires before the test starts measuring. The recursive private buyer becomes BuyRank. A new internal Buy(id) puts a 100 high-water mark on the node's tree, or on each member of a sector tree, then buys one rank and asserts nothing came back "Blocked". A test can then buy any node without setting up marks itself. Fight also gains Skill(type), which finds the entry in GetSkillList() whose m_info.m_skill matches. Value has to be reachable from Fight too, including the rank overload that Job37 uses for lt11 at rank 2. I still need to check where it currently lives and move it over if it is only on Perks.

In this file the change is mechanical. Every Perks.X call becomes Tests.Combat.Fight.X. I'll qualify it that way from Seldenor.Tests.Progression rather than adding a using, so it stays clear which helper is meant while Perks is retired. The sibling progression file, including its private Xp helper, needs the same treatment. Once nothing references Perks, it can probably be deleted.

Edge cases. Job37 equips the Battleaxe after Clean, so emptying hands first does no harm. Job36 looks up a SwordBronze in the inventory after Clean. EmptyHands should only unequip, not drop, but I want to check that. Job35 compares regen over "wait 1" with and without ck2. Clean's extra wait happens before SetHealth(10), so the baseline is unaffected. Because the new Buy raises the tree's mark to 100, Job38 reads PointMath.Earned after the fishing mark has been raised. That matches what the test expects only if the old buyer did the same, so I'll confirm the prestige arithmetic still holds. Job32 sets its own "nsg.sethw swords 20" after Clean, so its mark is unaffected.

Another thing to watch: tests that call Clean in the middle, such as the armour/shield/grip test, now get an extra 0.3 s wait each time. That is harmless for their XP assertions, since they zero the skills afterwards.

No new test is needed. The existing progression tests already pin the behaviour, and they should pass unchanged against the shared helper: Job32's high-water and point gain, Job34's unarmoured gain from the boar's 10, Job35's regen ratio, Job36's kill payout, Job37's tree-yield chance equalling EffectAggregator.Pct, and Job38's prestige refund and bonus. If any of them now fails, it points to state that leaked in through hands or buffs, which is exactly what this change is meant to remove.